The MAME romset menu item's click and hover handlers are named as if they belonged to the "pulizia" (clean) page. That misleads anyone reading the code or writing tests against the romset menu. The handlers should be named for the romset item they actually serve.

Right now the designer wires lblMenuMameRomset's Click, MouseEnter and MouseLeave to lblMenuMamePulizia_Click, lblMenuMamePulizia_MouseEnter and lblMenuMamePulizia_MouseLeave. The bodies already act on the romset item. Click calls AttivaVoce(ADB.VoceMenu.MAME_ROMSET), and the hover handlers call EvidenziaVoce on lblMenuMameRomset. Only the names are wrong, and there is even a doc comment explaining that the "Pulizia" click handler really opens the romset page. So this is a rename, with no change in behaviour.

I'm renaming the three methods to lblMenuMameRomset_* in the form code and updating the designer wiring to match. The workaround comment then has nothing left to explain, so I'm dropping it. The tests call the click handler by its string name through App.Call, so the compiler won't catch a stale name there. I have to update OpenWizard and the close test by hand. OpenWizard should keep asserting that fMameRomset becomes visible after the renamed click. I also still need to search for any other string or reflection references to the old names.